When the combo text is shown with its strong punch, the small punch that refreshing the combo text starts keeps running alongside it. Both animations fight over the text's scale, so it can wobble or end at the wrong size. Only the strong punch should play.

In this show path, `UpdateComboText()` starts its own small punch tween. The comment says the stronger punch "replaces" it in `ComboText_Tween`, so it is probably stored in that field. The next assignment only overwrites the field; it does not stop the tween. The small punch keeps running without a handle. Then `ComboText_TMP`'s transform is reset to `ScaleOne`, but the orphaned tween can keep writing scale after that reset. Meanwhile the new `DOPunchScale` on `ComboTextContainer` runs, so the text can visibly wobble or finish off-size.

I'll kill `ComboText_Tween` right after `UpdateComboText()` and before the scale reset. A plain `Kill()` without completing may leave the scale mid-punch. The existing reset to `ScaleOne` then cleans that up. I'm keeping `UpdateComboText()`'s own punch for its other callers. I need to confirm it really stores its tween in `ComboText_Tween`. Otherwise the kill hits nothing, or it hits the previous strong punch.

A test should trigger this path and check that only the strong punch is active. It should also check that the text's scale returns to one and that `ComboShowCompleted` still fires.